The device managers no longer agree with the shared device API enums. The Pelnorex locker manager still compares against its own old spellings for locker validity, segment type, data carrier type, locker state and card type. Those spellings differ from the ones the Burg, IDTronic and other Pelnorex managers use, so the code does not build against the consolidated API. This manager should build against the shared definitions and behave as before: validity windows, expiry handling, carrier parsing and reported locker states stay the same. The backend should also see a consistent card type from every reader.

Today this manager reads a locker segment configuration and branches on LockerValidity: DUE_AFTER_CHECKIN_TIME sets validity from Now to Now plus the check-in offset, DUE_AT_NIGHT sets StartOfDay to EndOfDay, and ALWAYS sets DateTime.MinValue to DateTime.MaxValue. On checkout it sets ExpirationDate to MaxValue for ALWAYS and to Now otherwise. When it reads segments it accepts only DeviceDataCarrierSegmentType.LOCKER. It then picks a parser from DeviceDataCarrierType, with LEGIC going to LegicLockerInfo, ISO to ISOLockerInfo and MIFARE to MifareLockerInfo. It reports IN_USE or NOT_USED per segment and sends CardType.UNKNOWN with the identification request. Several managers use their own vocabulary for these concepts. The sibling managers use names like Offset/Day/Unlimited and FromNow/Today/A_Very_Long_Time, and Locker or LockerSegment for the segment type.

The shared enums now use one vocabulary. LockerValidity has OffsetCheckin, DayOfCheckin and Infinite. The segment type is split per vendor into LockerSegmentPelnorex and LockerSegmentBurg. Carrier types are Legic, ISO15693 and MifareClassic. LockerState uses Closed and Open, and CardType.Number describes a card identified by its number. I want each old constant mapped to its meaning-equivalent rather than its spelling. An occupied locker is Closed and a free one is Open, so the expression "LockerOneInUse || LockerTwoInUse ? Closed : Open" keeps the same truth table. The two LockerInfoSegmentDto entries built for occupied lockers become Closed as well. The segment type check becomes LockerSegmentPelnorex, because this is the Pelnorex reader. The Burg manager keeps its own LockerSegmentBurg.

One mapping is a real behaviour change. CardType.UNKNOWN becomes CardType.Number. The IDTronic manager moves from RFID to Number in the same way, so every reader reports the card number uniformly. The backend handling of card identification probably still needs a look, in case it treats Number differently from what it did for UNKNOWN.

For imports, PelnorexJsonClient is referenced as a namespace today. The DTOs and enums it provides appear to be reached as members of a type, so I switch to "using static JallaBex.Device.IO.PelnorexJsonClient" in this manager and in the sibling Pelnorex manager. JallaBex.Commons.Rest, JallaBex.Support.Enumerables and JallaBex.Support.Strings are probably no longer needed here, so I drop them. I need to confirm nothing in the file still depends on extension methods from them. The Where/Any calls and similar come from LINQ, but I should check any string helpers before removing Support.Strings.

I considered adding aliases or obsolete members with the old names in the shared enums so managers could migrate gradually. I rejected that because it would keep several names for one value and defeat the consolidation. A single consistent set is easier to follow, and the compiler flags every stale use. Edge cases stay as they are. A null LockerValidity still makes Value throw and ends in the failure path. An unknown carrier type still throws "Unsupported data carrier type!". A non-locker segment still throws "Unsupported segment type!". A validity value outside the three known ones still leaves the validity untouched. All other managers touching these enums must move in step, and so must any configuration or serialization that stores these values by name. The Newtonsoft JSON handling of the enums needs checking there.

Tests should pin the mapping. OffsetCheckin with a 3-hour offset at 14:00 should give validity until 17:00. DayOfCheckin should span StartOfDay to EndOfDay. Infinite should give MinValue to MaxValue, and on checkout ExpirationDate should be MaxValue only for Infinite. Each carrier type should reach the right parser, and a segment with either locker in use should report Closed while otherwise it reports Open. The identification event should carry CardType.Number.